The versus test suite only covers a straightforward one-vs-one match. Nothing checks what happens when a one-vs-three game ends with the player tied for the lead with a bot. In that case the game should show the draw ("Draw!") and then "Extra time: 20 seconds". It should then restart play between just the two tied players until one of them pulls ahead, and declare that player the winner. A regression here would silently spoil multi-player matches. I want a deterministic test that drives a one-vs-three match into a tie and checks the extra-time flow through to a winner.

Today the one-vs-one test plays its match with an inline loop. It finds the `ScenarioLogic`. While the match status is `Started`, it steps the engine until `AcceptingSwipes` is true, waits 0.3 seconds, and flicks at a point 3 units to the side of the goal away from the ball. It picks -3 when the ball's x is below -0.5 and 3 otherwise, at height 1.6. Then it runs until swipes close or the status changes, with a limit of 600. That loop is hard-wired to a single aim distance and a single status. The tie scenario needs the same loop twice, once for the main period and once for extra time. In the main period it also needs to vary where the player aims on one particular shot.

I'll pull the loop into a static helper that takes the status to keep playing in and a function that returns the aim distance from the goal's middle. The helper keeps the sign logic based on the ball's position and multiplies it by the supplied distance. The one-vs-one test then calls it with a constant 3, which gives the same aim point it used before. A callback rather than a fixed list of distances lets the caller react to the current score. That matters because the scoring has a streak multiplier, so the right moment to switch zones depends on state rather than shot count.

The scoring as I understand it: the outer zone gives 30 per goal, and the mid zone, between 1.2 and 2.4 from the middle, gives 20, both times the goal streak. With `UnityEngine.Random.InitState(8)` and the Street table, the top bot's planned shots total 550. Five outer goals would give 30+60+90+120+150. If the fifth goal lands in the mid zone for 100, the sixth still continues the streak at 150, and the player reaches exactly 550. So the aim callback returns 1.8, inside the mid band, when `local.Score == 300`, and 3 otherwise. This relies on the streak carrying on through a mid-zone goal. If it doesn't, the `Assert.Equal(550, local.Score)` check will catch it immediately.

The test setup is otherwise like the one-vs-one test: start on the main menu, add 200 soft currency and 30 medals, then tap `_VersusButton`, "Right", "Street". Then it asserts four players and a started match. After the main period it checks the local score is 550 and finds the bot on 550 as the rival. It also checks that exactly two players have status `Exited`, which shows the two non-tied bots were dropped from the extra time.

Next comes the header. It waits, within a limit of 3000, for a `HeaderTextManager` whose `_ExtraTime` object is active. It then checks `_Tie.text` is "Draw!" and `_ExtraTime._Label.text` is "Extra time: 20 seconds". After that it waits for the match to return to `Started` and asserts `IsPlayingUnderExtraTime()`. Extra time is played with the helper again, aiming at 3. The test then asserts the match has `Ended`, and that the local score is above the rival's, which in turn is above 550. That shows both players really scored during extra time. Finally it asserts `GetWinner()` returns the local player.

One edge case is the ball sitting near x = -0.5, where the side flips. The existing threshold stays unchanged, so the one-vs-one test's behaviour is preserved. The rival lookup by score 550 assumes only one bot reaches exactly that total. That is probably true for this seed, and if it is not, a later assertion will fail rather than the test passing wrongly. No production code needs to change for this. It is purely test coverage that the extra-time path exists and behaves correctly.